Calling a PostgreSQL function that takes no input but has OUT parameters of assorted types does not give plain values back. A bytea output should arrive as a byte array, and an interval output should arrive as its text form, for example "1 day 02:03:04". Other outputs (date, timestamp, time, numeric, float8, boolean, bigint, varchar) should get their natural .NET values. This should hold for ExecSQL both prepared and unprepared, and opening such a call should read the row correctly instead of misreading it or hanging.

When the format code is chosen for a value, text (0) is used on the simple protocol, or for fields when FFieldsAsText is set. Otherwise it is text only for DataType < 2, 29, and 100..102, and binary for everything else. That means a parameter held as a string type (20, 25, 26) is asked for in binary. But an interval or a geometric value that we hold as a string has a binary wire form that is not its text, so the string we get back is wrong and the row can probably be misread. I'll add 20, 25 and 26 to the text list and extend the comment to explain why.

When output values are copied back into parameters, a blob-like column goes into a string value if the parameter is type 1, 25 or a memo. Otherwise it goes into theParamDesc.GetObject() cast to TBlob via Assign. A blob parameter holds its bytes and has no blob object, so that cast is wrong. I'll set theParamDesc.Value to the TBlob's AsBytes instead and drop the now-unused TempBlob local. The rest of the output path may still need a look for other types.

The test creates f_types with ten OUT parameters and includes a zero byte inside the bytea. It calls CreateProcCall and Open and checks the interval field's AsString. It then runs ExecSQL unprepared and prepared, comparing the bytea bytes and the other values: time comes back on 1899-12-30, numeric as a double, and bigint as a long. A CommandTimeout of 20 makes a misread fail rather than hang. System.Linq is needed for the Select.